The status bar's scanner/Architect checking and the gait scan checker still use the old message names, background task names and scanner state values. The rest of the application, including the main window and the licence manager, has moved to one shared set of message tokens, task types and scanner states. As a result this code no longer lines up with its peers: it does not build, or its messages do not reach the other components. Network, scanner-status and USB device-change notifications need to flow between these parts again, and the scanner and gait displays need to keep updating as before.

Today the status bar registers OnNetworkStateChanged and OnScannerStatusChecked under MessengerTokens.NetworkStateChanged and MessengerTokens.DeviceStateChanged. It registers and runs its check under BackgroundTaskType.CheckArchitectStatus, and it treats ScannerState.Success as the "scanner is available" case. GaitScanChecker listens on MessengerTokens.ScannerStatusChanged and MessengerTokens.CheckScannerStatus and re-checks when it sees ScannerState.Acquired. Elsewhere the main window now registers for scanner state on MessageTokens.MSG_SCANNER_STATUS_CHANGED and for product updates on MSG_PRODUCT_STATUS_UPDATE_FINISHED. The licence manager listens for network changes on MSG_NETWORK_STATUS_CHANGED. Background task types there were renamed too. So this file is the part still speaking the old vocabulary.

The cause is not a logic fault but drift. The message tokens used to live in several places (MessengerTokens, MessageNames, MessageType). Senders and receivers only meet if they use the same token value. A status bar listening on a different key than the one the network checker publishes on simply never hears it. The fix is to point every registration and notification here at the shared MessageTokens constants. Network goes to MSG_NETWORK_STATUS_CHANGED. The status-bar redraw trigger goes to MSG_SCANNER_STATUS_CHECKED. GaitScanChecker's state listener goes to MSG_SCANNER_STATUS_CHANGED, the same token the main window uses. Its explicit re-check request goes to MSG_USB_DEVICE_DEVNODES_CHANGED. The task type becomes CheckArchitect. I could keep local aliases that map the old names onto the new ones, but that just recreates the parallel vocabulary that caused the drift. A straight rename keeps one source of truth.

The scanner state change needs more care than a rename. Both Success in the status bar and Acquired in GaitScanChecker now map to ScannerState.Ready. In the status bar, Ready becomes the case that sets AppSettings.IsArchitechAvailable and disables the refresh button. The device-connected handler also sets ScannerStatus to Ready directly, without re-running the hook-up check. In GaitScanChecker, receiving Ready on the status-changed token triggers CheckScannerStatus. I need to confirm that whoever publishes on MSG_SCANNER_STATUS_CHANGED actually sends Ready where it used to send Acquired. Otherwise the gait re-check silently stops firing. The Unknown value sent on MSG_SCANNER_STATUS_CHECKED stays a pure trigger whose value the receiver ignores, so its meaning is unaffected.

One edge worth noting: the connect and disconnect handlers notify on the "checked" token, not the "changed" one. So they redraw the status bar but do not by themselves make GaitScanChecker re-check. That matches the current split between the two keys, and I keep it that way. Also, CheckScannerStatus notifies the status bar from inside its try block before the finally. The redraw therefore still depends on CheckGait not throwing, as it does today.

Beyond this file, every other place that publishes or subscribes with the old names has to move in step. That includes the network checker, the USB device-change source, and anything that runs, adds or removes a CheckArchitect task. Any leftover reference to the old token classes or enum members probably fails to compile, which helps. A leftover string or value that still compiles would not, so those still need a look.

A test should pin down a few things. A notification on MSG_NETWORK_STATUS_CHANGED reaches both the status bar and the licence manager. A Ready value on MSG_SCANNER_STATUS_CHANGED makes GaitScanChecker run its check and then emit MSG_SCANNER_STATUS_CHECKED. The Ready path marks the Architect as available with the refresh button disabled. The CheckArchitect task is added for every user but run at startup only when the user has Architect access.